The editor helpers in GoogleTagEditorMode hold single-use local variables that only pass a key into the tag manager. One is even named adLimitParamString while it holds "AchievementFrequency". This makes the code confusing to read. It should be tidied so each lookup reads directly, with the same behavior. This is part of a wider style cleanup.

GetAchievementFrequency builds a local string adLimitParamString set to "AchievementFrequency". It passes that to GetLong with false and casts the result to int. GetVariation does the same with a local named key holding "siema", passed to GetString. Neither local is reused. The name adLimitParamString points at ad limits, which is not what the value is, so the variable adds confusion rather than meaning. I'll inline both literals straight into the calls. The argument values, the false flag and the int cast stay exactly as they are, so the result does not change.

I could pull the keys out as named constants instead. But each key appears only once here, and the literal already says what it is, so inlining is the lighter fix. I don't know what "siema" means, and I leave it alone. The same cleanup is going on elsewhere, for example dropping an explicit bool type on a lambda parameter. A test, if any, only needs to confirm that both methods still return what the plugin gives for those same keys.